Several methods in the MS Amanda core search code hold values in single-use local variables that add nothing. Examples are a copy of the spectra list, a copy of the cores-percentage setting, the per-database search result, the spectrum match collection lookup, and the message event arguments. These locals make the code longer and suggest that a copy or transformation happens when none does. I want these spots tidied so each value is passed straight to where it is used. Behaviour must stay exactly the same: identical search results, identical second-round cleaning, and identical status and debug messages.

Right now PerformSingleSearchRound loops over fastaToSearch, stores the list returned by IdentifyPeptides in searchResults, and then adds that list to matchesForEachFastaFile. IdentifyPeptides starts by assigning spectraMultiplexed to spectraMultiplexedT and UseCoresPercentage to enginusedSelector. It then passes both into the MSAmanda constructor. In the spectrum-cleaning path, resultsCollection[originalSpectrumID] is read into spMatch only so it can be handed to GetBestMatchForSpectrumCleaner. SendAndLogMessage and DebugLogMessage each build a MessageEventArgs into args and pass it to OnNewMessage.

None of these locals carries any meaning. spectraMultiplexedT is a reference to the same list, not a copy, so the different name wrongly hints at a separate collection. enginusedSelector is an unclear name for what is simply the cores percentage. I want to inline every one of them so the arguments read directly from their sources. I'm not renaming parameters or pulling out helpers. The point is to remove noise, not to reshape these methods.

Evaluation order and aliasing are what could go wrong, so I'm checking each case. Inlining the IdentifyPeptides call into Add keeps the same order: the search runs, then its result is appended. The order of matchesForEachFastaFile still follows fastaToSearch, which the nearby comment relies on. Passing spectraMultiplexed directly is identical because the old local was just an alias. Reading this.UseCoresPercentage at the constructor call instead of a few lines earlier makes no difference, since nothing runs in between. For the spectrum lookup, preparedSpectrum is cloned from the same resultsCollection entry just before. The indexer is then read a second time instead of through spMatch. Probably the collection is not changed between those two reads, but I'll glance at the indexer to make sure it has no side effects. The message helpers still pass false for plain messages and true for debug messages, as their comments say.

No other file needs to change. The constructor signature, the GetBestMatchForSpectrumCleaner signature and the event contract all stay as they are. The object-initializer block that sets directories on the new MSAmanda instance is left alone.

There is no new behaviour to test, so tests should lock in the existing behaviour. A search over more than one FASTA database should still return one result list per database, in fastaToSearch order. The second-round cleaning should still pick the same best match for a spectrum. A spectrum with no usable first-round match should still go into the second round uncleaned. OnNewMessage subscribers should get the same text with the debug flag false from SendAndLogMessage and true from DebugLogMessage. Running an existing end-to-end search before and after and comparing the outputs would also confirm that nothing shifted.